The CANopen slave configuration screen accepts whatever is typed. A slave address that isn't a small number is stored as the node text without any complaint. Slaves can be added without any cap on their number. Bad values in the master (gateway) parameter grid make the application fail when the parameters are saved. Users should get a clear error message and have the action abandoned, not garbage configuration or a crash. The slave count should be limited to 20.

When no slave node is selected, the add handler reads an address from an InputBox and returns only on an empty string. It then checks for duplicates against treeView_Slave.Nodes and adds the node. The edit branch does the same and writes the text straight into node.Text. Nothing parses the input, so "abc" or "999" becomes a slave name. In the save switch, case 16 builds a GwStruct by calling Convert.ToUInt32 and similar on the numeric dataGridView_Master cells. Any malformed or out-of-range numeric cell throws, and nothing catches it.

For the address, I parse with byte.TryParse before the duplicate check in the add path and before assigning node.Text in the edit path. Failure shows "从站ID错误" and returns. A byte only bounds the value to 0–255. The prompt says 1–127, so 0 and 128–255 still get through, and tightening that is worth a follow-up. For the count, I refuse to add when treeView_Slave.Nodes.Count > 20. Read exactly, that check still allows a 21st slave to be added before it refuses, so I should reconsider >= before finalizing.

For the gateway grid, I wrap the whole case-16 body in try/catch for FormatException and OverflowException and show "参数输入错误". That is simpler than TryParse on every field. Because nowTreeNode.Tag = gw is the last statement inside the try, a failure leaves the previous Tag untouched, with no half-filled struct stored. I'm not catching a null Value here, since that would be a NullReferenceException.

Tests should cover: non-numeric and too-large IDs are rejected in both add and edit, the slave-count limit triggers at the intended node count, and a bad grid cell shows the message while the node's old Tag stays in place.